FUN_0202BE24 is a Thumb routine that returns with pop {..., pc}. When it is called from ARM code, it comes back still in Thumb state. The state it returns in should come from the popped return address, not from R14, so that ARM callers resume correctly.

Right now, both return paths of this routine rebuild the T bit (0x20) from bit 0 of ctx.R14 and then write only the low control byte. A pop {..., pc} return does not use R14, though. By that point R14 holds the odd link left by the routine's last Thumb call, so the T bit stays set even when the popped address is even and the caller is ARM. The popped values are already in _retVal0 and _retVal, which feed IndirectJump and TailJump. I'll take bit 0 from those same values on each path. That keeps the jump target and the state in agreement. It also matches how FUN_0201B944 and FUN_020A1FA0 are probably already handled.

The test should add FUN_0202BE24 to the existing case where Thumb routines return to an ARM caller. It calls the routine in Thumb state with an even ARM R14. R1 is null, so the routine takes the path that detaches the holder's resource at +68 after calling the method at +12 of its table. The test then checks that the T bit ends up cleared, that R13 is restored, that the method ran a second time, and that the holder's slot is zeroed.